When a cylinder is swept along a set of points, the spline used as the sweep path stays behind in the drawing as a leftover entity. Only the resulting solid should remain, so drawings don't collect stray path curves every time one of these cylinders is created.

The cylinder-along-path routine builds a Spline named path through tr.CreateEntity<Spline>(), fills in its fit points from the input points, and sweeps a circle profile along it into the Solid3d. Afterward it disposes the circle, but the path is never erased. The existing comment even says so: the spline stays in the transaction after the sweep. Because CreateEntity probably adds the entity to the database, each call leaves a visible spline in the drawing next to the solid.

The fix I want is to call path.Erase() right after circle.Dispose() and before returning the cylinder, and to update the comment. Erasing is better than disposing here because the spline is database-resident through the transaction, while the circle is probably not. I still need to check whether the sweep keeps any dependency on the path. It likely copies the geometry, so erasing afterward should be fine. This holds for both a fresh solid and solidToUpdate. A test should confirm that after the call, no spline from this routine remains in model space and the solid is intact.